The pdinfo audit and return-bill handlers still read `Approval.AuditBill` and `Approval.BackBill` results with the old "0"/"1" codes. The approval routines now use one shared convention across bill types. pdinfo should follow it, so that refused approvals are skipped and final and passed-on approvals set the right status.

In the batch audit loop, the code compares the whole string returned by `AuditBill` with "0" and skips the bill when it matches. When the string is "1" it sets `Auto` to "1"; any other value leaves `Auto` at "2". `BackBill` already splits on ';' and compares the first field with "0" and "1". The other bill screens now read the first field like this: text starting with "错误" means refused or cancelled, an empty string means final approval, and "1" means the bill was passed on. Under that convention the old checks go wrong. An error string is never "0", so a refused bill would get a status. A passed-on "1" would be taken as final.

I switch both places to that convention. The error check uses `StartsWith("错误")` rather than equality, because the error text probably carries a message after the prefix. The audit path also takes `Split(';')[0]` first, so any trailing fields don't break the comparison. A test should check the mapping for audit: error means skip, "" gives `Auto` "1", "1" gives "2". It should do the same for back: error means return, "" gives "3", otherwise "1".